Drawing the IV stat bars on a panel creates a new Graphics object for every single bar: up to max Bisque bars, then up to min red bars. This is wasteful, and it can make the panel flicker or redraw slowly. The bars should be drawn in one pass with the same look as today.

Right now the method clears the panel with clearPannel(p). It then runs two while loops. The first draws Bisque reference bars from 0 up to max. The second draws red bars over them from 0 up to min. Each bar is 6 px wide at x = 1 + m * 8. Inside each loop body a using statement calls p.CreateGraphics(), fills one rectangle and disposes the Graphics. A full stat of 31 therefore allocates and disposes dozens of device contexts in a row, one per bar. That is the cost I want to remove.

I'll open a single Graphics with one using block around both loops and keep everything else the same: the order (Bisque first, red on top), the coordinates, the sizes and the brushes. Moving to OnPaint would be a larger redesign. I'm not doing that here, so the bars still vanish whenever the panel repaints, as they probably do now. Edge cases stay as they are: if max or min is zero, that loop simply draws nothing. The existing comments move into the block as they are. A check should confirm that a range such as 12 - 15 still shows 12 red bars followed by 3 pale ones.